Transaction data in the register database is never pruned, so the SQLite file keeps growing with every sale. Old records past the shop's retention period should be cleared on their own after a sale, without freezing or disturbing the sales screen. A failure in the cleanup should also never interrupt the cashier.

Nothing currently removes old transaction rows. The retention length is already held in HOJIKIKAN. The tables and their date columns are listed in DEL_FROM and DEL_WHERE_DATE, with DEL_TABLE_NUM entries, but none of these is used for deletion yet. I want a method that computes a cutoff date, today minus HOJIKIKAN days, formatted as yyyyMMdd. It then deletes every row whose date column is strictly less than that cutoff, so rows dated exactly on the cutoff day are kept. I pass the cutoff as a parameter. The date columns are probably stored as yyyyMMdd strings, so a string comparison works, but that needs a look for each table.

The method runs on a worker thread after a sale. So it must not touch any control and must not share the form's connection. It opens its own connection from the DBFILE setting. I wrap all the deletes in one SQLiteTransaction so a failure leaves no table half-pruned. Errors only go to logger.Debug, never to a MessageBox. I still need to wire up the call after a sale. A test should seed rows dated before, on and after the cutoff, then check that only the older ones are removed in every table.